The update health-check code spells out full namespaces everywhere: System.Net.Sockets.TcpListener, System.Net.Http.HttpClient, System.Threading.Tasks.Task, System.Diagnostics.Stopwatch and others. This happens even where the namespace is already imported, as with System.Diagnostics. The result is long lines that are hard to read and inconsistent with the rest of the updater code. The same kind of noise exists in the neighbouring client-update and updater files, along with a hard-coded updater version number. I want this code tidied so it reads cleanly. Behaviour must stay exactly the same: the backend preflight check and the stale-process cleanup should work as before.

CheckBackend launches the bundled runtime's python.exe with "-m workbench.server" on a loopback port. It picks the port by briefly starting a TcpListener on port 0 and reading the assigned endpoint. It then polls the server with an HttpClient that has proxies and redirects turned off and a 2-second timeout. Between attempts it sleeps 200 ms, and it gives up after 30 seconds on a Stopwatch with "新版后台启动检查超时". It returns once the reported app_id is "local-ai-workbench" and the machine id matches the one it generated. HttpRequestException and TaskCanceledException are swallowed so polling can continue. Every one of these types is written fully qualified. Stopwatch is too, even though System.Diagnostics is already imported at the top. Nothing is broken; it is just noisy.

I'll add using directives for System.Net, System.Net.Http, System.Net.Sockets, System.Threading and System.Threading.Tasks, then shorten each reference. I prefer this to aliases or partial qualification because it matches how System.Diagnostics and System.IO are already handled here. The names I shorten are TcpListener, IPAddress, IPEndPoint, HttpClient, HttpClientHandler, Task, TaskCanceledException, HttpRequestException, Thread and Stopwatch. None of them should clash across the namespaces I'm importing. I should still compile to confirm there is no ambiguity elsewhere in this file, for example a Timer if one is used further down.

In the cleanup routine I'll also drop the single-use local "started" and read process.StartTime inline in the condition. The || short-circuit keeps the evaluation order as it was: StartTime is read and compared against record.started first, and MainModule.FileName is checked against runtime\pythonw.exe only if that comparison passes. Both reads stay inside the same try, so any exception they throw is handled the same way as before.

The companion files need the same treatment. The client update code should import System.Reflection, System.Text and System.Threading so that Assembly, Encoding, CancellationToken and CancellationTokenSource read plainly. The updater's JSON helper should import System.Web.Script.Serialization for JavaScriptSerializer. Two places compare release.minUpdater against a literal 1: the updater and the client form. Both should compare against ClientUpdate.Protocol instead, which is already 1. That way the "major upgrade, download from the web page" decision follows one definition and cannot drift.

There is no behavioural change to test. What matters is that the project still builds with no new ambiguous-reference errors. An update preflight should still succeed against a healthy backend and still fail with the same timeout message when the backend does not answer. The stale-process cleanup should still kill a matching pythonw.exe and leave alone any process whose start time or path differs. A release whose minUpdater is above ClientUpdate.Protocol should still be refused in both the updater and the client form.